Hikvision playback code passes bare numbers to NET_DVR_PlayBackControl, such as 2 to stop and 1 to play. A reader has to trust comments or the SDK docs to know what each call does. Every playback control call should say which command it sends by name, and behaviour should not change.

When this stream is torn down, the playback branch calls NET_DVR_PlayBackControl with code 2 before NET_DVR_StopPlayBack. Not even the comment explains that 2 means stop. The other Hikvision files have the same problem: 1 for play, 5 fast, 7 normal, 8 frame, 9 and 10 for sound on and off, 30 for reverse. Some call sites already use PlaybackCommand.PlayNormal and PlaybackCommand.PlayFrame, so there is an enum to build on. Adding a second set of constants would be the wrong move. I extend PlaybackCommand so it covers every code, including Stop as 2, and cast to int at each call, the way the existing uses do.

The enum values must equal the old literals exactly, because one wrong number changes what is sent to the device. A small test should pin each enum member to its SDK code: Play 1, Stop 2, PlayFast 5, PlayNormal 7, PlayFrame 8, AudioStart 9, AudioStop 10, PlayReverse 30. The comment here now names Stop and keeps the number beside it.